On the Scrum tab, the Sprint Planning Board, Current Sprint Board and Backlog Board buttons, and the Manage (sprints) button, do nothing when clicked. Users cannot open the agile boards or plan sprints from the ribbon. These buttons should open the matching task board views and the sprint management dialog. The boards should not show up as entries in the ordinary view menus.

The view table lists each built-in view by resource key, English name, screen type, item class and table. It holds the task and resource views and ends with Team Planner. There is no entry for any agile board, so the ribbon buttons have no named view to switch to. I'll add three entries, kView_Sprint_Planning_Board, kView_Current_Sprint_Board and kView_Backlog_Board, as TaskSheet screens over tasks with the Entry table. The task board screen probably picks them out by name. The ribbon handlers can then call SwitchToView with the localized name. The Manage button gets a handler that opens ManageSprintsDialog and refreshes the active view on OK.

These boards are reached only from the Scrum and Kanban tabs, so they must not appear in the menus. I'll set ShowInMenu to false for them and not filter them out elsewhere. A small IsAgileBoard check on the English name ending in " Board" covers all three. No existing view in the table has a name ending that way, so the check hits only the new ones. If a view named that way is added later, it would be hidden too.

A test should drive the Scrum tab: choose Scrum, open Manage, then open a board and drag a card to another column. It should check that the card's sprint and status change and that it gets a resource.